The test suites each carry their own private copy of the helper that simulates the phone's back button. Identical copies sit in ResultsTests and TitleAndSettingsTests, and only one of them explains why the key is held for two frames. One shared, documented helper is wanted, so that every test presses back the same way and any fix to the timing lands everywhere at once.

In ResultsTests, a static BACKKEY queues KeyCode.Escape twice through Input.QueueKey. TitleAndSettingsTests has the same method, and there it carries a comment: the worlds read the key in their fixed step, and a 60 fps frame does not always hold one, so the press is held two frames. ResultsTests has the code without that explanation. If someone later tunes the hold in one file only, the suites drift apart. GameRun already holds the shared frame-stepping and screen helpers these tests call, such as Frames, RunUntilLevel, SHOWS and ERRORS. So I move BACKKEY there as a public static, keep the doc comment, and delete both private copies.

Every call site then becomes GameRun.BACKKEY(). In ResultsTests those are the chooser case and the results-during-credits case. In TitleAndSettingsTests they are the settings volume case and the credits cases. The behaviour stays the same, two queued Escapes, so no test expectation changes. The existing tests that leave the chooser, settings and credits are what confirm the shared helper still works. Other test files may define their own back-key helpers too, and that still needs a look.